The writeoff payment item is changing to carry more data. It now needs an amount and several optional fields besides its id and payment type, and its constructor is changing to match. The factory that builds writeoff payment items in this services class still uses the old two-argument form, so it will not compile. Callers must keep getting a valid writeoff item with sensible defaults.

Right now the factory method checks that paymentType is not null and then builds a WriteoffPaymentItem from only the id and the payment type. The constructor now also takes a decimal amount and three further values that can be null. I will pass 0m and nulls rather than add new parameters to this factory. Adding parameters would push changes into every caller, and at this point the factory only creates a blank item that callers fill in later. What the three nullable values mean is unclear from here, and I need to check them against the constructor so the order is right. I am also bringing in a PriceCategories alias from the CashServerEntities namespace, which is probably what one of those values refers to.

This is part of a wider rework: discount sources elsewhere move from Manual/Marketing/Loyalty to User/Auto/Plugin. So I should look for other places that build payment items the old way. A test should check that the factory still throws ArgumentNullException when paymentType is null. It should also check that a new item has the given id and payment type, a zero amount, and null optional values.